Several problems in the competition setup window need fixing together. The daily-participation check reads the "Iscritti 2° Giorno" option instead of "Partecipazione Giornaliera". With the flag set, the per-day series check does not reliably catch a mismatch between cells of the first row. Removing a fixed-team criterion group crashes when no criterion row exists. Saving prize details fails when some grid rows have not been rendered yet. Once the options panel is hidden by choosing individual mode, switching back to a team mode does not show it again.

The most serious problem is the participation flag. The validation method sets partgio from cOpzioni.Items[0], and its own comment admits that item 0 is "Iscritti 2° Giorno". The daily-participation option is item 1, "Partecipazione Giornaliera". So the equal-series rule is enforced for the wrong option. I will read Items[1] and update both the inline comment and the summary on DefinisceOpzioni, which describes the index contract. The cFitasc item 0 mapping stays as it is.

The equal-series loop has a second bug. With the flag set, the code assigns n = piaSerie on every numeric cell where i == 0, and it only compares when i > 0. Each cell of row 0 overwrites n, so the reference becomes the last row-0 value, and row-0 cells are never checked against each other. A grid whose first row holds 4 and 5 passes as long as every later row holds 5. I will add a primo flag so n is taken only from the first numeric cell seen on row 0. Every numeric cell, row 0 included, is then compared with it. The non-flagged branch that sums the cells does not change. If row 0 has no numeric cell at all, n keeps its initial 0, and I still need to look at what that case should mean.

_01_CancellaGruppoCriterioPrefissate looks up the criterion by year, competition and the ID typed in the text box, then indexes dt.Rows[0] without checking the result. An empty result throws. I will return early when the table has no rows, so nothing is deleted. Any code after the delete is skipped as well, and I should check that skipping it is harmless. Showing a message would be a reasonable alternative, but I will silently do nothing and describe the method that way.

In _01_ScriviDettaglioPremio, the DataGrid virtualizes its rows. ContainerFromIndex returns null for rows that are not realised, and GetCellIndex then receives null. Turning virtualization off for the whole grid would also work, but it changes behaviour and performance everywhere the grid is used. Instead, when the container is null, I will scroll that item into view, call UpdateLayout and ask for the container again. This happens inside the column loop, so the retry can run once per column for the same row. That is acceptable, because after the first retry the row is normally realised. Realising a row could move another row out of the realised set, but the loop fetches each row fresh on every pass, so that is covered. The check still compares against the exact Brushes.Blue instance, and I am not changing that.

For modogara_DropDownClosed, case 0 hides opzindsquad, but cases 1 and 2 are empty, so the panel cannot come back once hidden. Setting it Visible in both team cases fixes this. Any other index still leaves the panel as it is. I will update the comment to match.

Tests should cover these cases. Validation should depend only on the "Partecipazione Giornaliera" option. With the flag on, a grid such as 4/5 on row 0 and 5 below must be rejected, while 4/4 across all rows passes. Deleting a group with an unknown criterion ID must not throw. A prize grid long enough to virtualize rows must save its blue selections from rows that were off-screen. Choosing individual mode and then a team mode must show the options panel again.